Deleting a saved anatomy scene has no end-to-end test. Nothing confirms that clicking a scene's delete button removes it from the scenes list and also removes its file from the user's Scenes folder on disk. That behaviour needs pinning down so users don't see deleted scenes come back.

The anatomy tests drive the host through scripted UI commands. The SaveScene helper already saves a scene named "S", so I can build on it: dump the UI, click the delete control, let a few frames pass, and dump the UI again. In the first dump, the delete button appears right under the scene's own button as "[17] button (icon I0116)". Asserting on that exact text also checks that #17 really is the delete button before I rely on the click. The index is fragile if the layout changes, so a comment should say what it refers to.

After the click, the second screen should no longer hold `button "S"`. It should still show "MM0458", which proves the panel is still rendered and the check is not passing just because the panel is gone. The disk check lists persistent/User/Scenes under run.DataDir and expects it to be empty. That assumes the directory still exists after deletion, which is probably true since saving created it.